Quitting the app always takes a heart, even right after a level has been won. That is unfair to players who finish and then close the game. Separately, in the editor, the A-key level-start test fires on every frame the key is held, and its log prints the wrong counter.

In the editor block of Update, I call Input.GetKey(KeyCode.A), which is true on every frame the key is held. So one press can start CoLevelStartTest several times over, and the coroutines overlap. GetKeyDown fires once per press. The log line also builds "CoLevelStartTest " + i + 1, and string concatenation runs left to right, so iteration 0 prints "01" and not "1". Putting (i + 1) in parentheses adds the numbers before they join the string.

OnApplicationQuit calls HeartManager.UseHeart(1) with no condition. I'll skip the charge when mahjong.State is Mahjong.GameState.WIN. Every other state still costs a heart, and so does a null mahjong, which keeps today's behaviour when no game exists yet. I'm not charging only on PLAY, because other non-win states, such as time over, should probably still cost. OnApplicationQuit is hard to test automatically. If a test is written, it should check that a won level keeps the heart count and that an unfinished one loses a heart.